This file in the Cytaria.UI namespace pulls in namespaces it no longer uses: device contents and device UI, extensions, core and general utilities, a codec alias and a device packet alias. Trim the using list to what the file actually references. That keeps its real dependencies clear and cuts compile noise, with no change in behaviour.

The file opens with usings for Cytaria.Contents.Device, Cytaria.UI.Device, Third.Common.Extensions, Third.Core.Util and Third.Util. It also has two aliases, dc for Cytaria.Config.DevicePacketParam and Codec for Third.Util.Codec. I believe none of these are referenced in the body any more. They probably stayed behind after the code that used them moved elsewhere. The same cleanup is happening across several sibling files in this namespace, so this file gets the same treatment rather than a special case.

The risk lies in extension methods and aliases. Dropping Third.Common.Extensions or Third.Util can quietly break a call that resolves through an extension method, and a leftover use of dc or Codec would stop compiling. I still need to check the body for such uses. I will keep the usings that stay: Config, Contents, Database, Log, UI.Base, UI.Internal, the System ones, Third.Common, the Logger alias, Application, Core and MiddleWare. A clean build is the test here, since nothing at runtime should differ.